AOE previews for step-based abilities (StepInterval and Constant behaviors) can appear one step beyond where the path actually ends. For example, with a step size of 1 and a total distance of 3.5, a preview is drawn at step 4, past the end of the move. Previews should stop at the real end of the path, so players are not shown effects that will not happen.

The preview loop runs from stepSize while step is at most totalDist + 1, adding stepSize each pass. That whole-unit tolerance lets extra steps through whenever they fall within one unit past totalDist. With stepSize 1 and totalDist 3.5 the loop places previews at 1, 2, 3 and 4. With StepInterval 2 it shows i = 2 and 4, so the preview at 4 sits past the end. The tolerance is probably meant only to absorb float error from adding stepSize over and over. I will shrink it to 0.01f. A step that lands exactly on totalDist, or misses it by rounding, still counts. A step a full unit past the end does not.

I will update the comments so the example reads steps 1, 2 and 3 and the interval example reads only i = 2. The interval logic, the Constant behavior and the zero interval that applies without an ability all stay as they are. A test should cover three cases. With totalDist 3.5 the previews fall at 1, 2 and 3. With totalDist exactly 3 the preview at 3 is kept. With interval 2 the only preview is at step 2.